The download item's fields are misnamed, which makes the queue row code misleading. The "time left" field actually holds the bytes downloaded so far, and the "error" field holds the remaining time. Anyone reading or extending the queue display can be misled. Each value should sit under a name that says what it holds, with what the queue shows left unchanged.

When the main controller adds or updates a queue row, it passes GetTimeLeft() and GetError() from the DownloadItem. In the download controller's progress handler, SetTimeLeft receives the KB-read string and SetError receives the hh:mm:ss remaining time. The completion handler copies GetTimeLeft() into the size field. Comments had to explain each of these mismatches, which shows the names are wrong. I rename the fields and accessors to downloaded and remainingTime: GetDownloaded/SetDownloaded and GetRemainingTime/SetRemainingTime. This is a better fix than moving values between fields, because the data flow is already correct and only the names mislead.

The argument order to AddQueueRow and UpdateQueueRow stays the same, so the columns keep showing the same values. The form's parameter names probably need a look so they match too. Every caller of the old accessors has to switch, or the build breaks. That includes the progress and completion handlers. While I'm in there I fix the precentComplete typo and rename webDownloader to notifier. The now-redundant comments can be removed. A test should check that after a progress event the downloaded value is the KB string and the remaining time is hh:mm:ss. It should also check that on completion the size equals the last downloaded value.